When a grid has no key column, clicking or focusing a row leaves the bound record set on the wrong record. It ends up one row before the selected one, and the first row points at no valid record at all. The record set's AbsolutePosition counts from 1, as in VB6, but the grid hands it the 0-based row handle. Selecting a row should make that row the current record.

In ctlGridView, both the item-click path and the focused-row-changed path fall back to the row handle when pubStrColumnaLlave is blank. After checking that the handle is at least 0 and below RecordCount(False), they assign it straight to prvRstDataSource.AbsolutePosition. DevExpress row handles start at 0, but the record set's AbsolutePosition is 1-based. So focusing row n moves the record set to record n-1, and handle 0 asks for position 0. The fix is to assign the handle plus 1 in both places. I also need to update the comment above the key-column branch so it says the handle starts at 0 and the position at 1.

I keep the existing bounds checks as they are. With the +1, a handle in the range 0 to RecordCount-1 maps to a position in the range 1 to RecordCount, which is exactly the valid range. I don't convert inside AbsolutePosition itself, because callers that already pass 1-based values would break.

The same off-by-one probably exists wherever a 0-based index feeds AbsolutePosition. That likely includes devGridControl, RenvoZaTrueDBGrid's CurrencyManager handler, ctlTiqueteSplit, frmEntidadFuncBuscar's search loop, and any comparisons in ctlGridTiqueteLite, so each of those needs a look. The key-column branch is unaffected. A test should focus row 0 and the last row without a key column and check that the record set's fields match that row. It should also check that a handle at or beyond RecordCount leaves the record set where it was.